Parts of this class are harder to read than they need to be. Some arithmetic carries casts to double that do nothing. GetRecordingDatasets copies each array into a temporary before assigning its out parameter. In SelectedSamples, the cell tag is held in a local named recordingData, even though nearby code uses that name for actual recording data. I'd like this tidied so readers aren't misled, with no change to what the position conversion, the dataset lookup or the sample selection return.

In the position conversion, the inches branch multiplies recordingData.Position by millimetresToInches wrapped in a double cast. The angle branch casts the literal 360.0, which is already a double. The cast on millimetresToInches only makes sense if that field is a non-double type. It is probably declared as double already, which I need to confirm. If it were a decimal, dropping the cast would not compile. If it were a float, the product with a double Position would still widen to double. So removing both casts changes no value. The angle logic, including the wrap of negative angles by adding 360, stays exactly as it is.

GetRecordingDatasets fetches the displacement and position arrays into locals, then assigns those to Position and Magnitude in the opposite order. Assigning the results of GetDisplacementArray and GetPositionArray straight to the out parameters keeps the same call order against _LINQcontext and gives the same results. It just reads in one pass.

In SelectedSamples, the local holding the cast cell.Tag is an arrayEntry, yet it is named recordingData. In the position code above, recordingData is the record whose Position gets converted, so the shared name suggests a type the value does not have. I'll rename it to entry and update the recordingDataID lookup that uses it. The try/catch around the cast and the per-cell DatabaseHelper lookup stay untouched. That per-cell lookup has a cost, but that is a separate concern.

None of this should change behaviour. A useful test would fix the inches conversion for a known position, the angle for a position of 50 against a maximum of 200 (90 degrees), and the negative wrap from -30 to 330. It should also check that SelectedSamples still returns one RecordingData per tagged cell.